In the code that splits drive-time districts into 15, 30, 45 and 60 minute segments, the out variable that receives each segment's district list is named as if it held distances. It actually holds district IDs. The name misleads readers and should describe what the variable really holds, with no change in behaviour.

The constructor groups the districts by SegmentMinuteId into a dictionary that maps each segment key to a list of DistrictId values. It then tries keys 1 through 4 and assigns the matching list to Segment15, Segment30, Segment45 and Segment60. The single out variable reused for those lookups is called districtDistance. Nothing in it is a distance: it is the list of district IDs selected by x.DistrictId. Anyone reading the code might assume a travel distance is stored somewhere, so I am renaming it to districtIds.

This is purely a rename. The grouping, the four lookups, and the rule that a segment is left untouched when its key is missing all stay the same. Since the variable is local, nothing outside the constructor depends on its name. The same clarity pass is worth doing on similarly misleading locals elsewhere, such as the electric-vehicle numbers in the service that builds the report. An existing test that checks which district IDs land in each segment, including a missing segment key, should still pass unchanged.